The AP invoice Excel import gets three things wrong. A pasted invoice with a blank DocNo is never treated as new, so it skips the new-invoice handling even when no loaded invoice matches it. A blank InclusiveTax cell is still converted and written onto the invoice, which can overwrite a stored value with a meaning nobody entered. A header with several lines reports only the last line's check result, so an invoice with a bad earlier line can show as fine. The import should flag the invoice whenever any line fails and list why.

Right now, deciding whether a pasted row is new starts by requiring a non-empty DocNo. Only after that does it search APInvoiceTable for a match on SupplierInvoiceNo plus CreditorCode, or on DocNo. A row with a blank DocNo therefore never sets isUpdate. The name is unclear, since the comment says that flag marks the row as a new invoice that gets Code_New at the end. A blank DocNo is the usual case for a new invoice, so that check has it backwards. I'll drop the DocNo guard and keep only the lookup. A row with no match is then new whether or not it has a DocNo. The ImportFromExcel2 importer has the same guard and a comment about it, so it has to change the same way or the two paths will disagree.

InclusiveTax is always passed through Convert.TextToBoolean, even when the cell is blank. RefNo2 right above it is only assigned when the cell is non-blank. I'll give InclusiveTax the same DBNull/blank guard so an empty cell leaves the entity's value alone. I'm not changing how non-blank text is parsed.

The header problem comes from the line loop. It calls UpdateDataSet(rA, rdp, true) for each detail row, and that writes Successed, Status and StatusDesc onto the header row rA. Each call overwrites the one before, so only the last line's result is left. I could rework UpdateDataSet so it doesn't write to the header. But it is probably used elsewhere, and the simplest fix is to read rA after each call. If Successed is false, I note the failure and append that StatusDesc. After the loop, if any line failed, I set Successed false, Status to the localized Code_Error, and StatusDesc to the joined text. If every line passes, the header keeps whatever the last call left, so the current behaviour holds there. The descriptions are joined with no separator, so the StatusDesc strings may run together; that's worth a look. A header with no lines never enters the loop and keeps its header-only result with TotalAmount 0, as the comment says.

Tests should cover these cases:
- A row with blank DocNo and no match is treated as new.
- A row that matches on supplier number plus creditor is still treated as existing.
- A blank InclusiveTax leaves the stored flag unchanged.
- A header whose first line fails and last line passes ends up marked Code_Error, with the first line's description in StatusDesc.